Captured frames come out wrong whenever a row of 24-bit pixels is not a whole number of 4-byte words. An 18-pixel-wide source, for example, arrives sheared. The test devices are 16 pixels wide, so this never shows up in the tests. Frames on screen and preview marks also point into the grabber's buffer, which stops being valid once the graph stops, so they cannot be read afterwards. Disposing a window whose preview was switched off first releases nothing. I want odd widths to display correctly, frames and marks to stay readable after the graph closes, and Dispose to release a stopped graph.

The test helper Devices builds each fake video input from a 16 by 8 single-colour image. At 24 bits that is 48 bytes per row, already a multiple of 4. So the unpadded stride that SaveSizeInfo computes as width times bytes per pixel happens to match the real DIB row length, and the tests cannot catch the bug. If I widen the images to 18 pixels, each row holds 54 bytes of pixels padded to 56. That width exposes the shear, and it checks the new rounding of the stride up to whole 4-byte words. The expected size becomes 18 by 8, and the far-corner check moves to pixel (17, 7).

The second problem is ownership of the sample buffer. Both BufferCB implementations wrap pBuffer directly in a Bitmap and keep it, either as the picture box image or as source. The buffer belongs to the grabber only for the duration of the call. The fix is to clone each frame into a different pixel format, which forces a pixel copy. I also dispose the previous source or shown image so nothing leaks. Because the picture box belongs to the UI thread, the new frame is handed over with BeginInvoke. That delegate skips the update if graphBuilder is already null, so a late callback cannot put a frame back after CloseInterfaces. A test can pin this down by taking the displayed frame, calling CloseInterfaces, and only then reading its pixel. It should still be Orange. Previously the test only asserted that the image was not null.

For the marking sample, callers had to wrap CopyToTarget in lock(simple) themselves, and the example form did so. Taking the lock inside CopyToTarget, the same lock BufferCB holds while it replaces source, is less fragile than relying on every caller. With that in place the test can drop its own lock. Because source is now a copy, the test can read the marks after closing the interfaces. It records whether the renderer's bottom-left pixel shows previewColor first, since the bottom-up frame is displayed right way up. After closing, it compares that against whether CopyToTarget produced myColor at the top-left of an 18 by 8 target.

Dispose currently closes interfaces only when currentState is Running. After ChangePreviewState(false) the state is Stopped, so the graph is kept. Testing graphBuilder != null instead covers both running and stopped graphs. The same test also covers the case where a capture failed partway. It cannot release twice, because CloseInterfaces leaves graphBuilder null. The comments that tied Dispose to the Running flag have to go. In the disposal test's else branch, I switch the preview off before disposing, so the branch exercises the stopped-graph path. The Stopped assertion that follows still holds.

I still need to check that Ui.Pump processes the queued BeginInvoke, so that renderer.Image becomes non-null in the tests as before. I also need to confirm that no other caller still depends on the old unpadded stride.